The buffer writer has no shared way to put a plain unmanaged value, such as an int, into the output after its 2-byte type code. This forces repeated cast-and-slice code for each numeric type. One generic routine is wanted that writes the code, then the value's raw bytes, and reports how many bytes it wrote.

Near the string case, the existing writer works out its byte count by hand (2 + 4 + strLen * 2), and PutValueIntoBuffer switches on the actual value. Each fixed-size type needs the same steps: cast the destination to UInt16 to store the type code, move past those 2 bytes, cast the rest to the value type, store the value, and add up the length. I will write this once as a generic helper constrained to unmanaged. MemoryMarshal.Cast then works for any T, and the size comes from AsBytes over a one-element slice instead of a per-type constant, so every caller gets the same count. I am not using BinaryPrimitives or a switch on sizeof, because those would need one overload per type.

The helper does no bounds checking of its own. If the destination is shorter than 2 plus the size of T, the Slice(2) call or indexing [0] on the cast value span throws, and callers must size the buffer beforehand. Byte order is the machine's native order, the same as the existing code. I still need to check that the value cases in PutValueIntoBuffer call this helper. Tests should confirm that an int writes 6 bytes, that the code and value come back intact, and that a long writes 10 bytes.